The stock transfer item page, whose layout is built in code, has two problems. Its code-built layout leans on pieces that the rest of the class does not provide or already provides, so it probably fails to build. The quantity caption's format string is the literal text of a XAML markup extension, so the unit label would show that markup instead of the translated "Quantity in" followed by the unit. I want the page to build cleanly and to show a properly translated caption. It should keep its current quantity step buttons and its batch and serial lists, matching the other item pages being reworked alongside it.

This part of StockTransferItemPage builds the whole view in C# inside InitializeComponent. It also declares the three QueryProperty attributes (docEntry, lineNum, selection), a parameterless constructor calling InitializeComponent, and the OnIncrement_Clicked and OnDecrement_Clicked handlers. The class is partial, and the step buttons are wired to those handler names through CreateStepButton. The other part of the class probably already holds the navigation properties, the constructor and the handlers. If so, keeping them here produces duplicate-member errors. So I am dropping the attributes, the constructor and both handlers from this file. I still need to check that the other partial really carries the QueryProperty declarations, a constructor that calls InitializeComponent, and handlers with the same names. Otherwise navigation parameters stop arriving, or the step buttons lose their handlers.

The item templates are built with `new DataTemplate(new BatchLineTemplate { root = this }.LoadDataTemplate)`, and the same for SerialLineTemplate. Those helper classes with a public `root` field are an unclear construct that the code-built layout should not depend on. I am switching both lists to template factory methods on the page, CreateBatchTemplate and CreateSerialNumberTemplate. This follows what the sibling StockTransferRequestItemPage is moving toward. Those factories have to exist somewhere in the class and build the same row layouts as before. That needs a look, so the rows keep their bindings to BatchLines and SerialLines items. The selection handlers OnBatchSelectionChanged and OnSerialSelectionChanged stay wired as they are.

The caption bug is plain. A Binding's stringFormat is passed to string.Format. It is not parsed as XAML, so "{multilanguage:Translation Key=QuantityIn}" is not a markup extension here. It is a malformed format item, which will probably throw a FormatException or at best render garbage. I could bind the caption through the page's TranslationExtension-based helper, but that gives a binding for the whole text, not a format around Item.MeasureUnit. The simplest fix resolves the translation when the page is built and appends " {0}", the same way the request page does it. The trade-off is that the caption won't update if the language changes while the page is open. That is acceptable for a short-lived detail page.

To test this, I would open the page with a known item. The caption should read the translated QuantityIn text followed by the measure unit, with no exception. The + and − buttons should still change fldQty by one and do nothing when the field is read-only. The batch and serial lists should render rows and react to selection. The docEntry, lineNum and selection query values should still reach the page.